The announcement window's Notice tab has nothing to show. GM announcements scroll across the top of the screen once and then they are gone. A player who missed one, or who wants to reread it, has no way back to it. The Notice tab should list every announcement this client has received, oldest first.

Right now NoticeQueueManager keeps only a queue. PushNotice enqueues the text and shows the window named for the manager. PopNotice dequeues texts one by one as PGI_GMInformation displays them, so once a text is shown nothing remembers it. The announcement panel wants that history for its Notice tab through AnnounceNoticeManagerEx. The queue cannot serve both roles, because reading it by popping would steal texts from the scrolling display. So I am adding a separate mReceived list. PushNotice appends each text to it alongside the enqueue, and GetReceived hands it back in push order.

The list is in the generic base, so PlayerMsgNoticeManager records its texts too. Only the announcement window reads the list for now, but the list grows for the whole session with nothing trimming it. I return the list itself rather than a copy, so callers should treat it as read-only. The panel only joins it with newlines. The header comment needs a line about the received texts. A test should push several texts and pop some, then check that GetReceived still holds all of them in push order while PopNotice keeps draining the queue as before.